In the keyboard events COM wrapper, each event `add` accessor (OnConnect, OnDisconnect, OnKeyUp, OnKeyDown) subscribes a sink helper through the connection point. The cookie returned by `Advise` is first written into a throwaway local and then copied into the helper by hand. That extra step is repeated four times, adds noise, and leaves room for the helper and the connection point to disagree about the cookie if someone edits one copy carelessly. I want the cookie handed straight to the helper in each accessor, with no change in behaviour.

Right now every `add` accessor does the same thing. It creates an `_IKeyboardEvents_SinkHelper`, declares `int i = 0`, calls `m_ConnectionPoint.Advise(helper, out i)`, and then assigns `helper.m_dwCookie = i`. The temporary exists only to hold the cookie between the call and that assignment. Since `m_dwCookie` is a field and not a property, C# lets it be passed directly as an `out` argument, so `Advise` can write the cookie into the helper itself. This is the usual shape for connection-point sink code anyway.

I considered pulling the four near-identical blocks into a shared helper method. I decided against it. The only difference between them is which delegate field gets set, and a bigger restructuring goes beyond a tidy-up. Writing the cookie directly keeps each accessor recognisable and small. I also need `m_dwCookie` to really be a field whose type matches `Advise`'s out parameter, probably `int`, or this will not compile. That should be checked on the helper class.

There is one behavioural edge to think about. If `Advise` throws, the local used to be discarded and the helper's cookie never got assigned. Now the helper may or may not already hold a value. Either way the helper is not added to `m_aEventSinkHelpers`, so nothing observable changes. The `remove` accessors, which probably look up helpers by cookie, should keep working as before. A test should subscribe and then unsubscribe each of the four events and confirm that `Unadvise` receives the same cookie that `Advise` returned.